PrefixedCodeB no longer fits the barcode base classes it is built on. CheckedBarcodeBase now exposes the code value, the bar-writing step, the checksum and ASCII-mode switches and the display text as methods rather than properties. This class still overrides the old CodeValue property and Compose method, so it does not build. The sibling classes SimpleCodeA, SimpleCodeB and PrefixedCodeA are being moved to the same shape. PrefixedCodeB should follow them and behave exactly as before: same validation, same check character, same '+'-prefixed encoding, and the same shown text with or without escaping.

Today PrefixedCodeB overrides a CodeValue property. Its getter simply passes through. Its setter runs the value through CheckCharacterHelper.InsertCheckChar, which replaces a part in parentheses with its check character. It then checks the result against three string-table patterns and either stores it in the base or throws. Compose turns off the checksum and optimization, builds a '+'-prefixed string and appends a computed check character. It stores that string in the base, lets the base draw the bars, and then, when AutosizeBarsMode is on, sets Text to the stored value, escaped or not.

The cause is the base class, not this class. CheckedBarcodeBase now offers Code() and Code(string), WriteBars, AddChecksum(bool), SetFullAsciiMode(bool), DisplayCode() and SetDisplayText. SimpleCodeB, which shares this base, is being moved to exactly these names, so I follow it. I could keep a thin CodeValue property that forwards to the methods. But it would be an extra public surface the base no longer defines, and it would not match the siblings. I am treating SetFullAsciiMode as the replacement for SetOptimized and DisplayCode() as the replacement for AutosizeBarsMode. That mapping is worth confirming in the base before relying on it, because the names differ in meaning.

One detail matters. Inside WriteBars the built string has to go through base.Code(...), not through this class's own Code(string) override. Calling the override would run InsertCheckChar and the pattern check again on the '+'-prefixed string and overwrite normalizedValue, so it would probably throw. The display branch reads base.Code(), which is what this class's Code() override returns anyway. Unlike PrefixedCodeA, no delimiters wrap the shown text, and that stays as it is. Any callers that set CodeValue on this class, or on the base through it, need to move to Code(string). That is probably in the factory or settings code and still needs a look.

Tests should check the following. A value that matches a pattern is accepted, and an invalid one throws the string-table message. A part in parentheses is replaced by its check character. After the bars are written, Code() returns the '+'-prefixed string ending in a check character. When DisplayCode() is true, the shown text equals that string, or its escaped form when escapeOutput is set. When DisplayCode() is false, no display text is set.